The upload loop in the client synchronisation code is harder to read than it needs to be. The body that fetches changes from the first active table synchroniser sits inside two bare nested brace blocks that do nothing: no condition, no using, no try. The extra indentation hides the real control flow and makes reviews of this loop error-prone. The code should be tidied so the loop body reads flat, with exactly the same behaviour as before.

Right now, after picking `activeSynchronisers[0]`, the loop opens an anonymous scope, checks `cancellationPending` and returns if it is set, then opens a second anonymous scope before calling `GetChanges(remainingUploadSlots)`. Neither block has a keyword in front of it. They are plain scope blocks, so they change nothing about how the code runs. The only local they scope is `changesTable`, and nothing later in the loop body uses that name, so lifting it one level up causes no clash. The logic inside stays the same: drop the synchroniser when the table or its `Records` is null. Otherwise, if there are records, add them to `clientChanges`, reduce the slots, call `UploadChangesBatch`, and start a new list with `remainingUploadSlots` reset to `UploadBatchSize`. Then drop the synchroniser when `Records.Count < remainingUploadSlots`.

I will take out both brace pairs and bring the body out by two indent levels. I will keep every statement and its order as it is, including the cancellation check before `GetChanges`, the existing comments, and the point where the final count comparison runs after the reset. I am not reworking the batching or the removal condition here. That comparison against the reset slot count deserves its own look, but it belongs in a separate, deliberate change and not in a formatting pass.

No other file needs to change, since this is internal to the method. If tests exist for the loop, they should pass unchanged. The useful ones cover a synchroniser returning null, one returning an empty record list, one returning fewer records than the batch size, and cancellation set before `GetChanges`. These confirm the flattening altered nothing.